The FTP synchronize view has two bugs. When there is nothing to transfer, Synchronize never raises Synchronized, and the list and sync button stay disabled. With ExcludeFilesInFilter set and several patterns, a file that matches only one of them is still listed. Both should work correctly, and tests should cover them.

In Synchronize, the list and the sync button are disabled before the loop, and only OnTransfered enables them again, once the last queued operation finishes. If every item's action is None, nothing is queued, so syncServe stays null and that path never runs. Synchronized never fires and the view stays locked. I will check syncServe after the loop. If it is null, I raise Synchronized and re-enable both syncList and sync, and I update the comment to name this second way out. An alternative is to count items up front. The null check is simpler because it reuses what the loop already decides.

The filter check returns true as soon as filterIsInclusionFilter differs from IsMatch for any one pattern. With exclusion on, any pattern that fails to match keeps the name, so "*.log;*.txt" excludes nothing. The fixed logic returns !filterIsInclusionFilter on the first pattern that matches. If none match, it returns filterIsInclusionFilter.

The tests should pin three things. Synchronize with an all-None list signals synchronized right away. Sync still works after resetting the signal and setting DeleteIfSourceAbsent. With "*.log;*.txt" and ExcludeFilesInFilter set, a view holding only .txt files shows no items.